When tray sort-and-filter options are saved as a global setting more than once, another user who signs in afterwards should see the most recent global choice, such as the default favourite filter for records. Today the later save is not reliably what a new user starts from, so shared defaults can go stale or be inconsistent.

TrimDatabaseManager.UpdateUserOptions takes a TraySortAndFilterUserOptions with SaveAsGlobalSetting set. It should store that as the global default, and GetOptions for a different user should return it. The case I worry about is saving twice. Probably the first global save is written or cached in a way that a second save does not replace, or the read for a fresh user picks up an earlier copy. Either way the default favourite filter a new user sees may not be the last one saved. I need to trace how the global copy is persisted and read back to pin down the cause.

The test saves "title:Budget" and then "title:Alpha" as global, each through a fresh manager on Sdk.Connect(). It then connects a new SDK.Database with the same Id and TrustedUser "second", and asserts that the Record entry of DefaultFavoriteFilter is "title:Alpha". Using a separate trusted user matters, because it proves the value comes from the global setting and not from the saving user's personal options. Saving two different filters rules out a pass that only works for a single save.